The auto-repeat fields in the scenery selection menu are named timeSinceLastReactedToLeft and timeSinceLastReactedToRight. They do not hold an elapsed duration. They hold the realtimeSinceStartup timestamp of the last reaction. Anyone reading the repeat check is pointed toward the wrong meaning and could "fix" working code. The team selection menu copies the same names and carries the same confusion, and the Wi-Fi controls carry a misspelled prevPrame... family of flags. I want these fields named for what they hold, with menu input behaviour left exactly as it is today.

In HandleInput, a left or right step fires on a fresh trigger, or while the direction is held once Time.realtimeSinceStartup exceeds the stored value plus 0.2f. On the Apple remote the threshold is plus 0.1f. The stored value is then overwritten with Time.realtimeSinceStartup, so it is an absolute moment, not a "time since". The comment above the check already describes it that way: after reacting at t=3.0, the next repeat comes once t passes 3.2. The field names contradict that comment. The cause is purely naming.

I am renaming to timeLastReactedToLeft and timeLastReactedToRight. That keeps the timestamp meaning and the existing expression structure. The alternative the name suggests is to actually store an elapsed duration and accumulate Time deltas. That would add per-frame bookkeeping and change behaviour, for no gain. The fields are private to the class, so no serialized data or outside callers should depend on them, though I'll probably grep to confirm nothing reflects on the old names. MenuControllerTeamSelection declares an identical pair with the same repeat logic, so it gets the same rename to stay consistent. While I'm tidying names, the prevPrameWas... booleans in the EasyWiFi server controls become prevFrameWas.... Their edge checks for press and release stay unchanged.

Every read and write must be renamed together. A missed one would fail to compile, which is good, because it means no silent drift. Behaviour should be identical. Both fields start at 0, so a hold right after startup still repeats immediately, as before. A test, if one exists, should pin down the repeat boundary: no repeat at exactly 0.2 s held because the comparison is strict, one repeat just after it, and the remote variant at 0.1 s. It should also check that row 0 still spins the carousel.